Correcting daily statistics fails when exactly one day is missing. If a device has a 累计流量 daily value on 05-01 and 05-03 but none on 05-02, asking CorrectStatRecord to correct 05-01 to 05-03 returns "该时间段内的统计数据是连续的,不需要平均处理" and changes nothing. The 30 recorded on 05-03 should be split evenly into 15 for 05-02 and 15 for 05-03, with an error-correction history entry for each. Single-day gaps are common in real data, so they must be filled like longer gaps. A truly continuous range should still be left alone.

In CorrectStatRecord, the service decides whether a range needs averaging. It takes the statistic times of `before` and `after`, computes the span between them as `seconds`, and skips correction when `before.StatisticTime` equals `model.dateFrom` and `seconds.Days == collection.Count`. `collection` probably holds the records found in the range. The comparison is off by one. A difference of dates counts the intervals between two days, while the record count counts the days themselves. Three consecutive days 05-01 to 05-03 give `Days` = 2 against three records. Two records on 05-01 and 05-03 with 05-02 missing also give `Days` = 2, against two records. So the gapped case matches and is wrongly reported as continuous. The truly continuous case does not match and falls through to averaging. That it happens to change nothing there is probably luck, and it still needs a look.

The fix is to compare the inclusive day count, `seconds.Days + 1`, with `collection.Count`. Only a range with one record for every day from the first to the last then counts as continuous. I keep the `dateFrom` condition and the early-return message as they are. I considered comparing against the span from `model.dateFrom` to `model.dateTo` instead. That changes what the check means, and the message and the rest of the flow assume `before` and `after`, so the smaller change is better.

The existing test in this file missed the bug. It used records on 05-01 and 05-04, two missing days, giving `Days` = 3 and two records, so both the old and new checks send it to averaging. I will change that scenario to the one-day gap: records on 05-01 (10) and 05-03 (30), and a correction range of 05-01 to 05-03. The spread query over dates after 05-01 should then return exactly ("2024-05-02", 15.0) and ("2024-05-03", 15.0). The 修改统计数据 history from GetErrorCorrectionRecords should have a TotalCount of 2, one entry per rewritten day. The comment about which days are missing needs updating too.

The rest of the test, UpdateHisRecord and UpdateStatByIot, is untouched and keeps its assertions. It would also be worth a separate case with three consecutive days, which should now return the continuous message. Longer gaps should still be spread over all missing days plus the last one, as before.